The melee/range attack loop in Tool_CommonRange uses unclear variable names, "itreated" and "hitter", for the attacking owner's health and each struck target's health. Readers misread who is excluded and who takes damage. I want names that say what they hold, with no change in behaviour.

The attack collects every collider matching ColliderMask inside the circle at AttackPos with radius AttackRange via Physics2D.OverlapCircleAll. It reads the IHealth on the owner's transform and calls TakeDamage on each hit whose IHealth does not equal the owner's under object.Equals. That logic is right, but "itreated" hides that it is the attacker. "hitter" is backwards: it names the thing being hit, not the one hitting. I am renaming them to owner and health and leaving the comparison, the damage call and the netObjID of -1 exactly as they are. The knockback coroutine's Cd gets the same treatment elsewhere and becomes ApplyKnockback, since its name says nothing.

This is purely local, so no callers change. A collider with no IHealth would still leave health null, which is a separate question worth a look later. A regression test should confirm that the owner inside the radius takes no damage while every other IHealth in range does.